The intraday results list in WeiTuoTools keeps bookkeeping that looks like it stops the same time-and-code entry from being listed twice, but it does not. Every refresh adds the entry in exactly the same way whether it was seen before or not. Meanwhile the tracking list grows on every refresh for the whole session. I want the refresh to be simpler and its memory use to stay flat. What appears in the list, and what a double-click on an entry does, should stay as it is today.

Inside the dispatcher callback, for each of today's minute keys in `dic_result` and each security under that key, the code checks `already_count > 0` and whether `alread` lacks `it + d.Key.ToString("HH:mm:ss")`. If both hold, it builds a `ListBoxItem` with the time, a tab and `it.Code`, hooks the same double-click handler (go to the quotation page, then run `keyboard_elf_result_cast`), adds it to `lb`, records the key and continues. If either check fails, it falls through and builds an identical item with the identical handler, adds it and records the key again. Both branches give the same result. The check only picks which copy of the same code runs, while `alread` gains an entry for every item on every pass and `already_count` only ever goes up.

So I will drop `alread`, `already_count` and the duplicated branch, and keep the single path that builds and adds the item. Turning the check into real de-duplication would be the other choice, but it would change what users see. It would also rest on `it + string`, which depends on `Security.ToString()`, and that is probably not unique per security. The visible behaviour stays the same.

I still need to check whether `lb` is cleared before this loop. If it is not, the repeated entries users may see come from that, not from this bookkeeping, and that is a separate issue. `list_already_time` and `time_out_hooked` are untouched. A test should run the callback twice with the same `dic_result` and check that `lb` holds the same items as before. It should also check that double-clicking an entry still sends the right security with `auto_chect_turnover_rate_for_security`.